Consuming a start-up on EvaluationStatus.FreshInstallation or ExpiredEvaluation changes the single shared object, so every later reader sees the altered count. Each reader should get its own status, so that one caller's use cannot affect another caller or a later test.

Right now both are static readonly fields that are built once. readonly only fixes the reference, not the object. NumberOfStartUps has a public setter, and ConsumeStartUp changes it, so anything done to FreshInstallation stays for the whole process. Its doc comment already warns about this instead of preventing it. I could ask callers to copy the object before using it, but that depends on every call site remembering to do so. Making the type immutable is a larger change than this needs. Turning both into expression-bodied properties that build a new EvaluationStatus on each read fixes the problem at its source.

One edge case needs checking. Any code that compares against these members by reference, or caches a read and expects later reads to be the same object, would behave differently after this, so callers still need a look. The doc comments have to say the new behaviour. Tests should confirm three things: two reads give distinct instances; consuming a start-up on one read leaves a fresh read at 0; and ExpiredEvaluation still reads AllowedStartUps + 1.